The package update endpoints misbehave in several small but real ways. When a batch update request contains the same package Id twice, the caller gets the exception object back as if it were a normal response instead of a failed request. During a download run, the LAN host reports that it is not updating, so its clients may act on a half-finished state. A download statistic with an empty history makes the post-download cleanup throw. Removing a package's old folders can also remove a different package whose Id merely starts with the same name. A missing LAN configuration crashes requests. All of these should behave correctly.

The batch update handler builds a dictionary from the requested Ids, and `Add` throws on a duplicate. The catch block logs the error and then returns the exception itself, so the route hands back an exception object as a normal result. The caller cannot tell it apart from success by the status alone. I want the request to actually fail with the exception's message. So after logging I rethrow with `throw;`, which keeps the stack, and let the framework produce the error response. That is probably what callers already expect from the other routes. I also update the comment so it no longer says the exception is returned as the response.

In the download routine, `InternetNugetManager.ServerisUpdating` is set to false just before the packages are fetched. The comment is candid that LAN clients therefore see the host as not updating during the download, which is exactly backwards. The flag is probably set to true earlier in the run. The right place to clear it is the `finally` block, next to `_isDownloading = false` and `ClearDownloadPackages()`. Clearing it there means it drops once, whether the run succeeds or throws. It does not drop partway through, and an exception cannot leave it stuck.

After downloading, migrated packages are found with `History.Last().Migrated`. The same check appears inside the `First(...)` used to remove a migrated statistic. Both calls throw on an empty history, and they would throw on a null one too. I treat a missing or empty history as "not migrated", using `History?.LastOrDefault()?.Migrated == true`. Both places must use the identical predicate. Otherwise `First` could fail to find an entry that the earlier filter accepted. The same unguarded `History` access exists in the package utilities, such as the system-update and migrated-update queries, and in the status counts. They need matching guards so one bad statistic cannot break those paths either.

The folder cleanup matches directories with `StartsWith(package.Id + ".")`. For package `Foo`, that also matches `Foo.Bar.1.0.0`, which belongs to `Foo.Bar`, and that folder then gets treated as one of Foo's versions. I considered matching against the package's known versions. However, the folder naming convention is simply Id, then a dot, then the version. So I keep the prefix test and also require the remainder to parse with `SemanticVersion.TryParse`. In the example, "Bar.1.0.0" fails to parse and is skipped. A folder named just "Foo." has an empty remainder, so it fails too. The delete-local-package helper in the utilities uses a `Foo.*` glob and needs the same filter.

Two LAN checks read `ConfigManager.Instance.LANConfiguration.LANType` directly and throw when there is no LAN configuration. With `?.`, a missing configuration compares unequal to `LanType.Client`. The machine is then treated as standalone: it reports available updates and really downloads. That matches how the service already treats a null configuration elsewhere.

Tests should cover the following. A duplicate Id in a batch request should produce a failed request, not a success-shaped body. `ServerisUpdating` should stay true while downloads are in progress and be false afterwards, including when a download throws. A statistic with an empty or null history should not stop cleanup, and it should not be counted as migrated. Cleaning `Foo` should leave `Foo.Bar.1.0.0` in place while still removing `Foo.1.0.0`. Finally, both LAN-gated routes should work with a null LAN configuration.